The local variables in `BattleManager.addUnit` have names (`tempP`, `temp`, `b`) that say nothing about what they hold. This makes the position-resolving loop hard to follow and easy to break. I want them renamed to say what they mean, with the method's behaviour left exactly as it is now.

`addUnit` does two things. First it scans `myUnits` for the unit whose type matches `us.type`. It records that unit's position, adds `us.num` to its count, calls `init()`, and keeps a reference to it. Then it loops. Each pass checks whether a unit of a different type sits at the recorded position. If one does, it moves the position forward, wraps 3 back to 0, and calls `setPos` on the kept unit. The loop stops when the position is free of other types. None of this is visible from the names. `tempP` is the position, `temp` is the already-owned unit the doc comment requires, and `b` means the slot is taken. So I rename them to `pos`, `owned` and `taken`.

This is a rename only. The conditions, the wrap at 3 and the order of `num`/`init`/`setPos` calls all stay identical. I keep the names local and avoid adding fields or helpers, so nothing outside the method has to change. Any existing tests should pass untouched. A useful test pins the relocation behaviour: adding to a type whose position is occupied by another type moves it to the next free slot, wrapping from 2 to 0.